Moving a question category up or down in an exam structure's detail list does not reliably change the saved order. When the stored ThuTu values are not consecutive, or two entries share a value, the list looks reordered on screen but the saved order can disagree with it or even undo the move. Pressing "down" with nothing selected should do nothing rather than fail. What gets saved should always match what the user sees.

DiChuyen shifts the ThuTu of the entry at vt and its neighbour in lstLoaiCauHoi by one in opposite directions, then swaps them. That only works if ThuTu already matches list position with no gaps or repeats. Take neighbours holding 1 and 5 and move the second one up. It gets 4 and the first gets 2. The list shows the moved item first, but its saved value is still the larger one, so the next load puts the items back. Duplicates do not stay tied: the moved one edges ahead by two steps. The doc comment promises that "list position and saved order then change together", and that only holds for the ideal numbering.

I could renumber the whole list from positions on every move. That rewrites every ThuTu and assumes a numbering scheme I would rather not impose. Swapping the two ThuTu values along with the items is enough: whatever values exist, the pair's relative order now follows their positions. One limit remains. If the two values are equal, swapping leaves them equal, so this cures gaps but not exact duplicates.

The "up" branch already returns for vt <= 0. The "down" branch only checks the upper bound, so vt of -1, probably meaning no row is selected, would index lstLoaiCauHoi[-1]. I'll add vt < 0 there too. A test should seed gapped ThuTu values, move an item, and check that the saved order matches the displayed order after a reload. A second test should press "down" with no selection and expect no change.